The tap logic in Game.Scripts.TapLogic can't yet tell which tiles belong together when a tile is tapped. It has no way to set the tile it works from, and it can't gather the connected group of same-type tiles around that tile. It also has no hold on the mover and swapper powerup tap logic. Tapping should produce the full group of matching connected tiles, so that clusters and powerups can act on it.

Right now this class clears CurrentSelectionCluster and handles InputHook events. Nothing in it builds a cluster from a tapped tile, and it keeps no reference to the mover and swapper logic. Other code now gives Tile a type and a Neighbours list. Neighbours is every other level tile within GameSettings.MaxNeighbourDistance of this tile's world position. Cluster also gains AddElement-style building. So I can do the search here. SetCurrentState stores the tile in tappedTile. CheckTile runs a breadth-first flood from the tile it is given, not from tappedTile. It adds every tile it reaches to a new OnTapCluster cluster with no delay, and it only moves to neighbours whose type equals the start tile's type.

I route neighbour lookup through FindTileCandidates and pass the PowerupState along, even though for now it just returns tile.Neighbours. That keeps a hook where powerup states could change which tiles are candidates later. The seen set is seeded with the start tile, so nothing is added twice and the search ends on cycles. An isolated tile gives a cluster of one. Neighbours scans every tile on each call, which is probably fine for small boards but worth a look on large ones. Tests should check that a chain of same-type tiles is collected completely. They should also check that a different type stops the spread and that each tile appears exactly once.